Many views name their Load handlers after some other control. In the stock report control uscRelatorioEstoque, for example, the handler is uscProdutos_Load. This is confusing when reading or searching the code. Every Load handler should be named after the control or form it belongs to, and behaviour must not change.

In uscRelatorioEstoque the Load handler is called uscProdutos_Load. The designer section subscribes it with this.Load += new System.EventHandler(this.uscProdutos_Load). The handler loads the group and subgroup filters, and its name has nothing to do with the stock report. The same mismatch shows up elsewhere. uscRelatorioProdutos also uses uscProdutos_Load. The sales, entries and cancellations reports use uscReservas_Load. uscSintegra uses uscRemessa_Load. Searching for one handler name therefore turns up unrelated controls.

I'll rename the method to uscRelatorioEstoque_Load and update the designer subscription in the same edit. If the two don't match, the build breaks. I'll do the same for the other controls. This is a pure rename: the handler bodies stay as they are. It's worth checking whether anything else refers to the old names, such as reflection or other wiring, though probably nothing does. No new test is needed. A successful compile, plus each view still doing the same work on load, shows the behaviour is unchanged.